Under Mono on Linux, the attribute editing dialog is awkward to use. Pressing Enter in the multi-line menu values box should start a new line, one value per line, as users expect. The attribute list should display its entries the same way it does on Windows.

The dialog builds its controls in code. attributeListBox fills the left side and drives the property grid through SelectedIndexChanged. menuTextBox is multiline with a vertical scrollbar and feeds menuTextBox_TextChanged. Yet AcceptsReturn is never set, so the Enter key is left to the form. If the form has an accept button, or if Mono's text box passes Return on in a case where Windows happens to keep it, Enter does not type a line break there. Setting AcceptsReturn states plainly that Return belongs to the box. I prefer that to handling KeyDown myself.

For the list box I turn on FormattingEnabled. My guess is that Mono's ListBox only formats item display text (through ToString or the Format event) when this is set, while Windows looks more lenient. I still need to confirm how the items are added. A manual check should cover these cases. Typing several lines and pressing Enter in menuTextBox keeps the dialog open and leaves each value on its own line. Each list entry shows readable text and, when selected, updates the property grid.